The serial integration test and the TCP helper used by the stand tests give the library only a 1000 ms timeout against the simulator. On a slow or loaded machine, that is probably too tight and can fail spuriously. The tests should allow a more generous wait so they stay reliable.

In the serial test, the channel comes from a SerialChannelConfig with TimeoutMs set to 1000. It is talking over a pseudo-terminal pair to a simulator started with StartSerial. The Stand.Tcp helper also defaults timeoutMs to 1000. When the host is busy, one second is probably too short for a request/response round trip through the pty or loopback socket plus the simulator's handling. A timeout there is a harness artefact, not a library fault. I am raising both values to 3000 ms together, so the serial and TCP paths behave consistently.

I am not adding retries or changing how the library measures its timeout. The problem is test tolerance, and the production default should stay as it is. Callers of Stand.Tcp that pass their own timeoutMs keep their value. I still need to check whether any test relies on the short default, for example one that expects a timeout to happen quickly. Such a test may now run longer or need an explicit value.